Several popup classes use throwaway local names like `temp`, `tmp` and `o` for values that have a clear role: the first board entry, the comparer's return value, an instantiated popup. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In FamilyDiplomaticMessagePopup, the code that continues board numbering reads the first item of mListCollection into a local called `temp` and takes its index, or -1 when the list is empty. FamilyBoardComparer accumulates its answer in `tmp`. It puts entries with index -1 ahead of the others, then sorts by descending index. Neither name says what the value is. I'll call them `first` and `result`, which match the nearby comment about the first item's index and what the comparer returns. Related files follow the same idea: an instantiated prefab becomes `popup`, a list element becomes `item`, and a cast event payload becomes `data`.

This is purely a rename. Every condition, comparison and return path stays exactly as it is. The only risks are a new name colliding with another local or field in the same scope, or a missed reference. So I need to check that `first`, `result`, `item` and `popup` aren't already declared in those methods. The build will catch any reference I miss. No new test is needed, but existing sorting and numbering behaviour should still hold.